The event alert object allocates its client-API status vector as a fixed 80 bytes. On 64-bit processes, where each ISC_STATUS entry is pointer-sized, that buffer is too small for the 20 entries the client library writes. Event registration and event count checks should work correctly in 64-bit builds too.

Right now the constructor does Marshal.AllocHGlobal(80) for FStatusVector. Its comment says the size is chosen so the buffer can also hold the 15 per-event counts that CheckEvents reads. Eighty bytes is 20 four-byte entries, which assumes a 32-bit ISC_STATUS. In a 64-bit process ISC_STATUS is pointer-sized, so the client library can write past the end of the block. The same mistake appears in the other status-vector allocations in the provider (blob, array, connection, SQL). I'm making the same fix in all of them so every buffer is sized alike.

I'll allocate 20 * IntPtr.Size. That stays 80 on 32-bit and grows to 160 on 64-bit. I also need to update the comment to say the entries are pointer-sized. One thing still needs a look: how CheckEvents reads the event counts out of this buffer. If it uses a fixed 4-byte stride, it probably has to use the pointer-sized stride too. A test should run event registration and counting in a 64-bit process and confirm the counts come back correctly and no memory is corrupted.